The test harness answers any newly visible form, so a form the test opened itself can be mistaken for a dialog. The generated sample photos are also too tiny to identify reliably by colour on a rendered print page. The upcoming ledger print and preview tests need both fixed.

Today the timer tick in the harness walks Application.OpenForms and hands each visible form it has not seen before to the next answer, counted by n. The new ledger tests open the house form first with OpenHouse and then start a print or preview. If that form, or any other non-modal window, shows up during the wait, it consumes an answer meant for the message box or the preview dialog. The answers then run one step out of order. Requiring f.Modal limits answering to real dialogs, which is what each answer expects. Tracking the main form separately would be clumsier and would break again with the next non-modal window. I should still check that every dialog the existing tests answer is shown with ShowDialog, because an answer for a form opened with Show would never fire.

The sample photos are generated as flat colour rectangles, and the column check reads a page pixel at fixed row centres and matches it to the photo's colour within a small tolerance. At 8 by 6 pixels, each image is probably scaled so far that interpolation at its edges blurs the colour at the sampled points. At 64 by 48 the fill is much more likely to survive drawing. The tests should pin down which photo lands in each row and on which side of odd and even pages.